The older RocketMQ class should publish a message, let its group's consumer receive it, and record the new message id in the Aliyun logs. Today ILogs can only write Error entries, so there is no way to record a routine, non-error event like a successful publish.

Right now `Error(module, content, exception)` builds a throwaway `AliyunLogger` for each call. It uses `Client`, an empty second argument, the module, a fresh `LogsOptions` that carries only `logsOptions.LogStore`, and a new `LoggerExternalScopeProvider`. It then logs at `LogLevel.Error`. I'll add `Info(string content)` that follows the same pattern. It passes `string.Empty` as the module, because callers of a plain info entry have none. It logs at `LogLevel.Information` with a null exception. I considered a general `Log(level, …)` method, but it would widen the API for a single caller, and matching `Error` keeps the two easy to compare.

`Info` also has to be declared on `ILogs`, and any other implementations of that interface need it too. I still need to check whether there are any. The older `RocketMQ` constructor also needs fixing. `RocketMQOptions` is now a collection, so it should take `.First()`, and the client should use `SecretAccessKey`. The options also gain a nullable `GroupId` for consumers. The test should publish through `RocketMQ`, consume one message with that group's consumer, and check that the id matches. It should also check that exactly one log entry exists, that its level is "Information", and that its content contains the id.